The public methods for registering and unregistering close-event handlers on the page class are misspelled: "Hanlder" instead of "Handler". Callers have to type the typo, which is confusing and hurts discoverability. The methods should carry the correctly spelled names.

The page class keeps a closeHandlers collection, and two public methods, AddCloseEventHanlder and RemoveCloseEventHanlder, add an EventHandler to it and remove one from it. Their behaviour is fine. Only the names are wrong, with the letters transposed. I will rename them to AddCloseEventHandler and RemoveCloseEventHandler and leave the method bodies and the closeHandlers list alone. The XML doc comments above them are unreadable to me, so I leave them untouched.

A rename breaks every caller at compile time. I know of one caller that builds a Page and registers ClosePage through the add method, and I will update that call site. I still need to search the whole project for other uses of either old name, especially the remove method, because I have not confirmed where it is called. I am not adding obsolete forwarding aliases. These methods are probably only used inside this project, so a clean build that still passes the existing handler registration is enough to pin this down.